A united result whose units differ only in power compares equal to the old one. For example, 5 m and 5 m² are treated as the same result, so a region keeps showing the stale value. Unit comparison should also take powers into account.

Right now isUnitsEquals walks the two unit lists in order and compares only CanonicalName. Its doc comment says outright that powers are ignored, so m^1 and m^2 come out equal. This is probably what lets the controller keep a region's displayed result when a new one "equals" it: 5 m² never replaces 5 m. The smallest fix is to treat two units as unequal when their names match but PowerNumerator or PowerDenominator differs. I'm keeping the order-sensitive, element-by-element comparison rather than switching to set or normalized comparison. Normalizing fractions, so that 2/2 equals 1/1, would be a bigger semantic change, and the direct field comparison matches how the engine already names the units. The doc comment needs updating too.

A test should build two 5-meter nodes with powers 1 and 2 and assert they are not equal, while two nodes with the same power are still equal. If GetHashCode uses the units, it probably needs a check so it stays consistent with the new equality.